The caching wrapper around the resource manager can misbehave when several threads read resources at once. It can also fail when one thread clears the cache while others read it. Lookups and releases must work correctly from multiple threads without corrupting the cache or throwing.

The wrapper keeps a `cache` keyed by a `KeyValuePair<string, CultureInfo>` of name and culture. `GetObject` checks `cache.TryGetValue`, and on a miss it calls `wrapped.GetObject` and stores the result. `ReleaseAllResources` calls `cache.Clear()` and then forwards to the wrapped manager. None of this is synchronized. The cache is probably a plain `Dictionary`, which is not safe when one thread writes while another reads or writes. Concurrent misses or a clear during a lookup can therefore throw or corrupt its internal state.

I'll lock on `cache` itself around the check-and-insert in `GetObject` and around `Clear`. The loading call to the wrapped manager stays inside the lock, so two threads can't both miss and load the same entry. I'm not switching to a concurrent dictionary because that would mean changing how the field is declared. I'm also leaving `wrapped.ReleaseAllResources()` outside the lock, as it is now. Any other place that touches `cache` still needs a look to make sure it takes the same lock. A test should hammer `GetObject` from many threads while also calling `ReleaseAllResources`, and check that nothing throws and the returned values are correct.